The per-character encrypt and decrypt helpers accept a whole string even though they handle exactly one character. Looking a character up in the pattern table should be an exact, culture-independent match, so that round-tripping text gives back exactly what went in.

EncriptarCaracter and DesEncriptarCaracter take caracter As String. DesEncriptarCaracter looks it up with Patron_encripta.IndexOf(caracter), and EncriptarCaracter probably does the same. Because the argument is a String, that call is the culture-sensitive string overload. Ignorable characters such as a soft hyphen can match at position 0, and an empty string also returns 0. A character may then be mapped to the wrong slot of the pattern, or seem to be found when it is not. Typing the parameter As Char selects the ordinal Char overload of IndexOf and makes the one-character contract explicit. I prefer this to passing StringComparison.Ordinal at each lookup, which leaves callers able to send longer or empty strings.

I still need to check every caller. Ones that pass Mid(...) results or other strings need to pass a Char, because depending on Option Strict they either fail to compile or quietly keep only the first character. A test should round-trip every character in Patron_encripta. It should also cover characters not in the pattern and a culture-ignorable character.